The NetwokList script is hard to read in places. Two coroutines each build a download URL in a local called `sdd`: one for the deposit-wallet QR code, the other for the coin icon. The name says nothing about what it holds. The class also declares an `i` field next to the timer fields, and it appears to do nothing. I want this tidied so readers can tell what each value is for. The script's behaviour must not change.

In one coroutine, `sdd` holds the QR chart request built from the wallet address returned by `GetDataValue`. In the other, `sdd` holds the coin icon path built from `Ecoin`. Both are passed straight to `new WWW(...)` and then yielded. Because both use the same meaningless name, they look alike, and nothing at the call site tells you which image is being fetched. I'll rename them `qrurl` and `iconurl`. Each is local to its own block, so the rename only needs to cover the declaration and its single use in the `WWW` constructor. The URL strings and the yield stay exactly the same. I'm keeping the `WWW` calls rather than moving to another request API, because that would change behaviour and is outside this cleanup.

I'll drop `i` from the field line that declares `remainingTime`, `seconds` and `minutes`, and leave the other three as they are. Before removing it, I need to search the class for any use of `i` as a member. A loop that declares its own `int i` would still compile, but a bare `i` that relies on the field would not. I also need to check that nothing accesses it by reflection or through the inspector, which is unlikely since it is private and not serialized. No test is needed beyond confirming the script compiles and that the QR and coin icon still load as before.